The public callback on the remote playback form is named FormRemotePlayBack_devReoprt, which misspells "Report". The name should be spelled correctly everywhere it appears: where it is declared, its callers, the comment that refers to it, and the tests. Then the API reads properly and can be found when someone searches for it.

FormRemotePlayBack_devReoprt is the public entry point through which device reports reach the playback form. For each of the 4 panes it refills m_remoteFileList[i] with recordings and m_remoteEventList[i] with alarm events. The misspelling is only a naming problem; the behaviour is fine. The comment in the search path says results "arrive later through" this method, so a wrong name there sends readers looking for something awkward to search for. I'll rename the method to FormRemotePlayBack_devReport and update the comment next to the m_remoteFileList[i].Clear() call.

Because the method is public, the rename has to reach every caller in the same change or the build breaks. The page-dispatch loop that casts each FormRemotePlayBack in m_pages and forwards the report needs updating, and so do the test cases that call the method directly. I'll also search the project for any other references to the old name, such as delegate hookups or reflection by name, which the compiler would not catch. Adding a forwarding alias would only keep the typo alive, so I won't. The existing timeline and event assertions already cover the behaviour, so no new test is needed.